Several scripts use terse or misleading local names. In the wyrm spawner, the freshly spawned wyrm instance is called `GM`, which reads like a game-manager reference. It should be renamed to say what it holds, so the spawn code is easier to read and maintain, with no change in behaviour.

When `timeStamp <= Time.time`, the spawner instantiates the `wyrm` prefab at `spawnPoint` with `direction`. It stores the result in a local named `GM`, then sets the `Obstacle` component's `speed` to `this.speed` and its `xLimit` to `-this.spawnPoint.x`. After that it picks a new interval between `spawnInterval.min` and `spawnInterval.max`, advances the timestamp and clears `warningTriggered`. The name `GM` is the only problem. In Unity projects it usually suggests a GameManager, so a reader could think a singleton is being configured rather than the new spawn. I'll rename it to `newWyrm` and change nothing else.

I'm leaving the `GetComponent("Obstacle")` string lookups and casts alone. Switching to the generic `GetComponent<Obstacle>()` or caching the component would be a separate refactor, and this pass covers names only. The same sweep renames locals and fields such as `l`, `ps`, `t`, `em` and `go` in other scripts. The renamed variable is local, so nothing outside the method needs updating. There is no new behaviour to test; the check is that it compiles and wyrms still spawn with the configured speed and xLimit.